Two prompts in the registration flow ask "是否继续？" after the insured-info insert fails. Each one is written as an if with an empty Yes branch and all its work in the else. This is awkward to read. The prompts should be easier to follow while behaving exactly as they do now.

In two places, after the insert of the patient's insured info for this visit fails, the code calls MessageBox.Show with outParam and YesNo buttons. It compares the result to DialogResult.Yes, leaves that branch empty, and puts the real work in the else. On No, the first site sets errRtn from JsonHelper.setExceptionJson(-1, …, outParam) and returns it. The second site returns setExceptionJson directly. On Yes, both fall through and registration continues. The empty block hides the intent, which is to bail out unless the user answers Yes.

I'll negate the test to DialogResult.Yes != MessageBox.Show(...) and keep the else body as the if body. That leaves one branch. Any result other than Yes still takes the error path, the same as before. The messages, the return values and the comments stay unchanged. No other code needs to change. A check should confirm that answering No returns the -1 exception JSON and that answering Yes continues at both sites.